Several places pass raw magic numbers as special window handles to Win32 calls: -1 for topmost and -3 for message-only. Readers have to rely on comments to know what those numbers mean. Each use should carry the handle's real name, so the intent is obvious and consistent across the codebase.

Today BringToFrontAndClick builds new IntPtr(-1) into a local named topMost and passes it as the insert-after handle to SetWindowPos. A comment explains that -1 is HWND_TOPMOST. The same trick appears elsewhere: AlwaysOnTop inlines new IntPtr(-1), the IPC MessageHandler uses new IntPtr(-3) for HWND_MESSAGE, and the configuration utility has its own -3 local to pass to FindWindowEx. The meaning lives only in comments, so the values can drift apart. I'll use named values from a shared SpecialWindowHandles definition in NorriVan.DirectWin32 and cast them to IntPtr at each call site. That beats adding another local constant per file.

The values themselves must not change. HWND_TOPMOST has to stay -1 and HWND_MESSAGE has to stay -3, and the cast to IntPtr must keep the sign. I still need to check how SpecialWindowHandles is declared. Callers outside NorriVan.DirectWin32 need the using directive. A test should pin (IntPtr)SpecialWindowHandles.HWND_TOPMOST to -1 and (IntPtr)SpecialWindowHandles.HWND_MESSAGE to -3.